Villagers keep choosing production work, such as making wood planks, with the same urgency no matter how much of that resource is already in stock. A family with a full plank store still treats planks as pressing work. Work priority should fall smoothly as stock approaches its cap, while needs like hunger stay above it. Separately, a tired NPC's sleep goal in the morning should give a stable answer: asking for its priority repeatedly should not change the result. Both matter because villagers currently waste effort and their choices are not predictable.

As far as I can tell, a production goal like ProduceWoodPlanks currently has a priority that ignores the player's stock. The existing tests show how priority works. CalculatePriority(false) gives the base value, and CalculatePriority(true) adds 20 when the goal is the one currently being pursued, which is the hunger check. The energy goal returns -1 during the day and 20 at 23 hours. Nothing in that scheme ties work to how full the store is, so I need to find where work goals compute priority and scale it by stock relative to the resource cap.

I want the fall to be linear and small. With half the plank cap in stock, the priority should sit 5 below what it is at zero stock. That keeps work meaningful when stock is moderate and lets it sink toward nothing as the store fills. It must not climb above needs: hunger should still beat planks. I prefer a linear term based on the cap over a hard cut-off at full, because a cut-off makes NPCs flip suddenly between activities. A cap-relative term also works for every resource without tuning each one.

The sleep goal needs a look as well. In the morning a tired NPC's GainEnergy evaluated with the current flag should come out the same on every call. I suspect the evaluation mutates some state, perhaps a flag or a stored priority, so a second call returns something different. I'll make the calculation side-effect free for that case. The test will assert 49 twice at hour 9 with Energy at 0.1, which guards against drift.

Existing tests depend on old priorities, so they need adjusting. The stone-tile test already drains stone blocks so that tile-making wins. With stock-aware priorities, blocks in stock still weigh on things, so I'll drain more of them, 75 instead of 60. The door test relies on the family going to make planks. It should empty the plank stock first so that plank-making is clearly the most pressing work, rather than depending on whatever the starting stock happens to be. The priority test itself needs a forest zone with a log granted to the NPC, because ProduceWoodPlanks is probably only among availableGoals when there is a source to work from.

For the new assertions, I'll set plank stock to exactly 50 by spending everything above that, then read the priority. Then I'll spend the remaining 50 and read it again. Asserting that the zero-stock value minus 5 equals the half-stock value pins both the slope and the cap in one check, assuming the plank cap is 100. I'll confirm that cap when I wire it up. I'll also assert hunger stays above the plank goal's stored priority, which checks that the stored value is refreshed along with the calculated one.